Heroes cannot break chests. A chest has health but no character, and a hero's attack only damages characters belonging to another player, so hitting a chest with a puck does nothing. Rooms with a chest can therefore never be won through play. Attacks should damage anything with health except the attacker's own player's characters.

In AttackComponent's hit handler, the target is skipped when it has no Character, has no HealthComponent, or is allied with the attacker's owner. A chest carries a HealthComponent but no Character, so it fails the first check and never takes damage. I'll make the guard require only health, and skip allied targets only when the target actually is a character. That keeps friendly fire off and lets chests, and probably any other health-bearing prop, take damage. I'll also update the class summary to match. Giving chests a character component instead would pull them into ownership and alliance logic they don't need.

The existing chest test sidesteps the problem by calling chest.Damage directly. I'll have it spawn a human-player hero with an AttackComponent and use Hit against the chest. The test should still show that victory waits until the chest breaks and that the chest rewards and room are recorded. A separate test that an ally hit does no damage is probably worth having.